The account tests' prompt wait compares the prompt's title text directly to the string id that is passed in. That only matches while the id is missing from the localisation tables, because a missing string shows its id. Once the real text exists, the wait never succeeds. The wait should match the localised text for that title id, so the tests keep working as strings get filled in.

WaitForPrompt runs frames until the current prompt exists and its title matches. It uses the error queue or the game queue depending on errorQueue. It then reads the prompt's TextMeshPro title through reflection and compares its text to the title argument. The comment above it admits the assumption: a missing string shows its id. So the check only works while the title id is not localised. As soon as a translation is added, the displayed text differs from the id, and the wait probably spins until it times out.

The simplest fix that keeps the callers unchanged is to run the expected value through Localisation.Localiser.Localise(title) before comparing. A missing string should then still produce the id. I'll update the comment so it says the helper matches the text of the title string, not its id. A test should confirm that a prompt whose title has a real localised value is detected, and that a missing one is still detected.